The startup script carries small bits of clutter: a `using` alias that only exists to spell `Debug.Log` differently, and a redundant float cast on the divisor of the aspect-ratio calculation. Tidy these so the code reads plainly, with unchanged behavior at startup.

The file declares `UnityDebug` as an alias for `UnityEngine.Debug` and uses it once, for the low-FPS log under `Config.DEBUG`. The file already imports `UnityEngine`, so plain `Debug.Log` resolves to the same class. The alias is probably left over from a time when something like `System.Diagnostics` was also imported and `Debug` was ambiguous. I still need to confirm that nothing else in the file pulls in another `Debug` type; if something does, dropping the alias breaks compilation. In the aspect computation, `maxSide` is cast to float, so the division is already floating-point. The second cast on `minSide` does nothing.

I'm removing the alias and the extra cast, not adding a `using System.Diagnostics` guard or rewriting the logging through `Utils.Log`. That keeps the behavior identical: the same log text and the same aspect value. A compile check plus a startup run with `Config.DEBUG` on should show the "LOW FPS" line still logs and the aspect-based layout is unchanged.